The Grid wrapper cannot configure the client grid's stacked layout. Users who want stacked rendering with specific column widths have no fluent option for it, so they patch the widget options by hand. We want a builder option that takes either a column count or a list of column widths. It should appear in the grid's initialization JSON only when set.

The grid serializer writes each feature only when it is configured. Pinnable is written as "pinnable", messages come after it, and smartBox is emitted only when its serialized dictionary is non-empty. Nothing configures a stacked layout. I'll add a settings object on the component, initialized in the constructor like the others. Its JSON is written under "stackedLayoutSettings" right after pinnable, and only when `ToJson()` returns something. An unconfigured grid stays unchanged, which matches the "write only what was set" rule the existing tests enforce. The builder gets two overloads, `StackedLayoutSettings(double cols)` and `StackedLayoutSettings(params object[] cols)`. The column setting can be a number or an array, so the overloads set `Cols` or `ColsArray` separately rather than sharing one loosely typed property.

For the test, I'll extend the pinnable/groupable/messages case instead of adding a new one. Calling `StackedLayoutSettings("1fr", "2fr")` should produce `{"cols":["1fr","2fr"]}`. Asserting the whole contiguous string from pinnable through messages pins both the key and its exact position. The existing bare-`Pinnable()` assertion does not check that stackedLayoutSettings is absent when unset. The numeric overload probably deserves a check of its own later.